The channel-message sound cue constant is named `ChannelMessageV1`, and the "V1" suffix is unclear since there is no other version of it. Give it a plain name that matches `ChannelMention` and `DirectMessage`, and keep the notification behaviour exactly as it is.

`MessageSoundCue` is being tidied so the channel-message constant drops its "V1" suffix. Its value stays "click". `NotificationAudio` refers to the old name in the suppression check. That check returns early when `suppressAfterDirectMessage` is set, the cue matches the channel-message or channel-mention constant, and less than 5 seconds have passed since `_lastDm`. Once the constant is renamed, this reference has to follow or the code will not build. I'm only updating the name. I'm not keeping an alias for the old name: there is no second version for the suffix to tell apart, and an alias would only preserve the confusion.

Behaviour should not change. Both channel constants are "click", so the `is … or …` pattern matches exactly the same strings as before. Any other references to the old name in the project still need a search and update. A test should pin down the suppression: with suppression on, a "click" cue within 5 seconds of the last direct message is skipped, and one after the window plays.